The casino tests open several editors by building their view models directly, so nothing checks how the Server Explorer lists these items or whether the row actions open the right editor. The "Remote games" list mixes aggregated and external games, and each kind needs its own editor. The "Chat advertisements" list and its text filter have no tests. Game wizard configs from the session, and the wizard's round trip back to the server, are also untested. The bad beat jackpot editor is only checked for one game type. Tests should cover all of this the way a user reaches it.

The remote games test currently builds a RemoteGameSettingsViewModel by hand from Id("remote-game-1"), a RemoteGamesRepository and the context. It loads it, checks RemoteSystem and Currency, turns IsEnable off, saves, and reads the setting back. That proves the editor works. It says nothing about the "Remote games" node under "Casino", the columns its rows carry, or which editor the row action picks. The list holds two kinds of game, so the action's choice of editor is the part most likely to go wrong, and the hand-built view model skips it.

I will open the node with the existing Open and Node helpers and key the rows by GameName. I will check that "Aggregated Roulette" reports "Game aggregator" as its RemoteSystem, that "Crash" reports "crash-1" as its ExternalGameId, and that EditRemoteGameAction is in the Normal state for a selected row. Then I will ask EditRemoteGameAction.CreateViewModel for each row. Crash must come back as an ExternalGameSettingsViewModel that loads with its GameName. The aggregated row must come back as a RemoteGameSettingsViewModel. I want that second view model to be the one the existing load, disable and save steps run on, so the test keeps its check against the repository and no longer relies on a hand-built model. The repository stays in use for the read-back. The context variable may then be unused here, which I still need to check.

The bad beat jackpot create test only loads Texas Hold'em. Switching the game type reloads the minimum combinations for the new game. The risk is that the selected key ends up null instead of moving to a valid choice. I will switch to "game-names-omaha" and expect "combination-four-of-a-kind" to be selected and CanSetPocketCardsInTop3ofFullHouse to be false. Then I will switch back to Texas Hold'em so the rest of the test still saves the same jackpot.

Chat advertisements get a test of their own. The list should hold a single AdvertisementReport whose Faces is "casino", with EditAdvertisementAction enabled on it. Setting the filter's Text to "poker" and reloading should leave the list empty, which proves the filter matches on text.

The wizard test works at two levels. From the session data, GetCasinoGameWizardConfigs("Lucky Sevens") should make autocontrol, comfort play and jackpots editable, with the empty math GUI GUID. "Token Slots" should not allow comfort play, and its wallet should be "wallet-tokens". A non-casino name such as "Poker" should throw KeyNotFoundException rather than return a default. For the transport, I will build a BLGameParametersWizard from a TGameParametersWizard. Its math supports comfortable play and lists allowed payout percents. SupportsComfortablePlay must follow that math flag. I will set MaxLossChain to 0 and check that zero survives, because it is an easy value to drop. I will also check the bank amount, the jackpot percent and the payout percent. The allowed payout percents come from the server, so the object sent back must leave them null.

All of this depends on stub server data that probably needs extending. It needs the two remote games, an advertisement with the casino face, and the wizard configs and wallet for Lucky Sevens and Token Slots. I still need to look at the stub server to confirm what it holds and add what is missing. Other report test files are gaining similar list-and-row-action coverage, so I will keep these tests in the same style, using the shared Open, Node and State helpers.